The document list control still has a designer-default name, contextMenu1, for the context menu that pops up when a user right-clicks a document. That menu holds only the remove entry, but nothing in the name says so. Anyone reading the mouse-down handler or the designer setup has to go and check what contextMenu1 contains. The menu should carry a descriptive name that matches its single remove purpose and the naming style of the other controls, such as RemoveMenuItem. Runtime behaviour must stay exactly as it is.

Right now the control declares a ContextMenu field called contextMenu1. InitializeComponent builds it and adds RemoveMenuItem to its items. In the DocumentsList mouse handler it is shown at the click point, but only when an operation is not null. Every other control here has a meaningful name: DocumentsList, ListViewSplitter, DocumentsView, RemoveMenuItem. This menu is the only one left with a generated name. It only ever hosts the remove item, so I will call it RemoveContextMenu, which pairs with RemoveMenuItem.

I could instead just put a comment on the field. But the generated name would still show up in the Show call and in the designer block, so a plain rename is cleaner. The menu is private, so all the places that use it should be inside this class. Those are the field declaration, the Show call in the mouse handler, the construction in InitializeComponent, the AddRange call, and the "// contextMenu1" section comment. The designer reads names from that generated code, so the comment and the assignments need to change together to stay consistent. I should also check the .resx file beside this control for any entry keyed by the old name, and rename it if one exists.

No behaviour changes: the menu is built the same way, holds the same item, and shows under the same condition. No unit test is needed. The checks are that the project compiles, the designer still opens the control, and a right-click on a document still shows the remove entry.